Asynchronous requests sometimes never finish. When a request must be retried but there is no connection, an exception escapes on the receive thread and the caller's callback is never called. Callers blocked waiting on the request can hang, and requests without a callback can fail. After an idle-timeout disconnect, the next dispatch does not reconnect as intended. Every request should end with a result or a "No connection" error, and idle disconnects should reconnect cleanly.

Today Trigger runs a retry loop under the fWaitingRequests lock. If fWorker is null it throws SuperChannelException("No connection"). That exception escapes onto the receive thread and the callback never runs. When a retry is sent, the request gets a new ID and goes back into fWaitingRequests, but the loop keeps going instead of waiting for the reply. At the end, fRequest is cleared and fCallback is called with no null check. fWaitHandle is never set there, so anyone waiting on the handle probably relies on something else setting it, or blocks.

I will store the "No connection" error in fException and break, so the request completes normally with an error. After a resend I return, because the reply to the new ID reaches Trigger again through HaveData. On completion I set fWaitHandle under lock(this), since the handle may be created lazily, and call fCallback only if it is non-null. Clearing fRequest stays before both steps, so Message inside the callback does not block.

In the idle-timeout path, the comment says the Done caused by the disconnect must skip reconnecting, and that the next dispatch reconnects only when Active is false. fSkipReconnect is currently set after DataConnection.Disconnect(). If Disconnect runs Done synchronously, Done sees the flag unset. I will set the flag first. In Done, when the flag is set, I will set iOwner.Active to false. Whether the flag needs resetting afterwards still needs a look. Tests should check three things: a retry with no worker completes with the error and calls the callback; a waiter on the handle wakes; an idle disconnect leaves Active false and the next dispatch reconnects.